The loop in the shop class that builds one shop entry per row of shopping_dic uses vague local names. The row it reads is called shoppingjson, which sounds like raw JSON text and not a parsed dictionary entry. The spawned item is called temp, which hides the fact that it is the object kept in the grid and passed to selection. Readers misread this loop easily. I'd like the locals renamed so the code says what they hold. Behaviour must stay exactly the same.

The loop runs id from 1 up to shopping_dic.Count. For each id it takes the shoppingdic entry and instantiates shopItem. It copies pic, Price, name, id, words and itemid into the shoppingitem component, sets me to the new object and calls InitImage. It then parents the object to gridShop, resets its scale, and passes the first one (id == 1) to selectShopItem. The logic is fine. The trouble is the two local names. shoppingjson holds a typed row, not JSON. temp is not temporary, because it stays in the scene, becomes its own me reference and may be the selected item.

I plan a pure rename: shopRow for the dictionary entry and itemOb for the instantiated GameObject. Both names are local to the loop body, so nothing outside it depends on them. I won't cache the GetComponent<shoppingitem>() result or reorder calls in this pass, even though the repeated lookups invite it. Mixing that in would make a behaviour-neutral change harder to verify, and I'd rather keep it separate. The Debug.LogError line, the id bounds, the id == 1 check and the diamond-count text update all stay as they are.

The risk is a missed occurrence. In particular, the me assignment and the selectShopItem argument must point at the new item, not the template. The compiler catches any leftover old name. A quick check is enough: open the shop and confirm one entry per dictionary row, the same images, prices and names, and the first entry still selected by default.